The test comments in the NotifierLight test suite begin with labels such as "Job 1", "Job 3" and "Job 5". Nothing in the tests themselves explains what these numbers mean, so readers cannot tell what they point to. The comments should simply describe the behaviour each test checks, so they read on their own and stay accurate as the code changes.

Several test comments begin with a numbered "Job" prefix. Start_RestartsSourcesAndLightsTheConfiguredLamp has "Job 1", Restart_KeepsTheChangedPatternAndColour has "Job 5", and PauseHotkey_TogglesDoNotDisturb has "Job 3 and the hotkey". In EventTests, LightThread_PlaysTheCurrentEventsPattern also has "Job 3". These numbers probably refer to a list kept outside the code. The text after each prefix already says what the test checks, so the prefix adds nothing a reader of the test can use. I could define the jobs somewhere in the tests instead, but that would only add another list that has to be kept in step with the tests. Dropping the prefixes is simpler.

For each comment I remove the prefix, capitalise the next word, and keep the sentence otherwise unchanged. The hotkey comment becomes "The hotkey: Do-Not-Disturb from WM_HOTKEY…", because without the job number "and the hotkey" no longer fits. Only comments change, so test behaviour stays the same and no new test is needed. I still want to search the rest of the tests for any other "Job" labels I have missed.